Float and double values read from text, for example when a data unit is rebuilt from XML, are parsed with the current thread culture. Under a culture with a decimal comma, such as de-DE, "1.5" is misread or fails. Parsing should give the same value under every culture.

The text-to-value switch handles FoamTypeFloat with float.Parse(arg_sValue) and FoamTypeDouble with Convert.ToDouble(arg_sValue). Both overloads use the current culture. The text they receive is probably written in a culture-neutral form with a dot, so under de-DE the dot is not the decimal separator. The parse then fails or gives a different number. An empty string still maps to 0 and should stay that way. I pass CultureInfo.InvariantCulture to both calls rather than changing the thread culture, because that is a global side effect for the caller. The file needs a using for System.Globalization if it lacks one.

Other parse sites in the file, and the matching formatting side, probably need a look so both directions use the invariant culture. A test should run the unit-to-converter-to-XML round trip under both en-US and de-DE. It should hold a double such as 1.5 and a float such as 2.5f, and check that the values come back equal.